In the manifest URL resolution inside ManifestFetcher, the chosen URL passes through a throwaway local before it reaches manifestUrl, which adds noise to a block that is already dense. Please tidy this so the URL is assigned directly, with resolution behaviour left exactly as it is.

Right now the code computes a local called resolved. It uses release.ManifestUrl as is when release.Current equals packageName under ordinal comparison. Otherwise it calls RebaseManifestUrl(release.ManifestUrl, packageName). The next statement then copies resolved into manifestUrl. The local has no other use, so it is only indirection. The comment above the block already explains the branching, including that a null rebase falls through to the default URL. Assigning the conditional expression straight to manifestUrl keeps that meaning and takes away a name a reader has to track.

This is a pure refactor. The comparison stays ordinal, and both branches and their arguments stay the same. A null from RebaseManifestUrl still lands in manifestUrl just as before, so whatever later code falls back to the default keeps working. The surrounding catch for HttpRequestException, TaskCanceledException and ApiException does not change. No other file needs touching. The existing tests should still pass: the current package name gives the URL unchanged, a different name gives the rebased URL, and a null rebase gives the default URL.